The EtherCAT library's mailbox enums have been renamed, and the EoE error-message view no longer compiles against it. The filtering still uses the old short protocol names. The view should keep collecting and listing only EoE-related slave error messages once it builds against the renamed enums.

In this form, the new-error polling calls sl.GetNewErrMsgList with MailTypes.EoE.ToString(). The full-list refresh then keeps only the rows of errMsgList whose text contains that same string and adds them to listB_Err. The library now exposes MailTypes with names such as ECT_MBXPROT_EOE, ECT_MBXPROT_COE and ECT_MBXPROT_SOE, so MailTypes.EoE no longer exists. The fix for this file is to use ECT_MBXPROT_EOE in both places. I am not putting a hard-coded "EoE" literal there, because the other views already follow the renamed members.

There is a catch. ToString() now yields "ECT_MBXPROT_EOE", not "EoE". The key passed to GetNewErrMsgList and the substring matched by row.Contains both change. Both only work if the slave records its error rows using that same enum name, which still needs a look. A test should feed an EoE error into a slave and confirm it appears in listB_Err. It should also confirm that CoE or SoE rows stay out.